Calls to the shared `Piezas.Columna` helper use different argument names for the same right-alignment option, depending on the module: `monto`, `alin`, `alinear`, `alineadoDerecha`. Other options drift the same way. This makes the helper hard to use and keeps the modules from building. In the clients module, the credit limit, amount owed and available credit columns, in both the main list and the debtors list, should be right-aligned under the option name the helper now uses. Bold should stay on the amount-owed column.

In this module, the main client grid and the debtors grid right-align their money columns (Límite de crédito, Debe, Disponible, and in the debtors grid Límite and Debe) by passing `monto: true` to `Piezas.Columna`. The Debe columns also pass `negrita: true`. The other modules use their own names for the same idea: `alin` in accounting, `alinear` in the purchase dialog, `alineadoDerecha` in inventory. The helper is being settled on a single `derecha` parameter, so every call site has to switch to it. A call that keeps `monto` will probably stop compiling once the helper's signature changes.

My change here is only to rename `monto: true` to `derecha: true` in all five columns. I keep `negrita: true` on both Debe columns and leave the format string "#,##0.00" and the widths as they are. I could add a `monto` alias to the helper instead, but that would keep the naming split alive. The other modules are being moved to `derecha` too, and they also give up options like `primaria`, `totalizar` and `enMayuscula`, so a single name is clearly the direction. I still need to check whether `monto` did anything beyond alignment, such as a monospace font or special handling of negatives. If it did, those columns would look slightly different afterward. The money columns elsewhere probably show what `derecha` gives by itself.

Other modules need the same rename, including ones I haven't opened yet, so I should search for any remaining `monto:` arguments. There isn't much to test here. The main things are that the project compiles and that both client grids show the amounts right-aligned with two decimals and Debe in bold. The row-style trigger that is based on the implicit DataGridRow style stays as it is.